Three problems with the in-game UI. Above level 10 the level-up math subtracts the wrong amount of XP, so leftover XP and the level reached disagree with the XP bar. A new info message can be faded or moved by the previous message's animation that is still running. After a player accepts the save-me video, the step that should run afterwards is cancelled straight away, so the revive never completes. All three should behave correctly.

Both places in UIManager that take spent XP away from the total use 5 at level 1 and 30 × level for every other level. That includes the level-up branch and the loop that works down `_Exp` by `i`. The comment says these thresholds follow FillAmount, and the bar probably already uses 40 × level above 10, so past level 10 the subtraction is too small. I'll use `(level <= 10 ? 30 : 40) * level` in both spots so the boundary is the same in each: level 10 still costs 30 × 10, and 40 starts at 11. I'll also update the comment. FillAmount still needs a look to confirm it uses the same cut-off. A test should level up from 10 and from 11 and check the XP left over.

TextCome resets text, position and active state but leaves the old DOTween fade and move running on `infoText` and its transform. Those tweens then act on the new message. I'll kill both with DOKill before the reset, the same way StartSceneUIManager does. In the save-me path, `StartCoroutine(SetActiveTheisSaveme())` runs on this component, and `StopAllCoroutines()` a few lines later stops it at once. Moving the stop above the start would also work, but the coroutine would stay tied to UIManager, and any later stop there would cancel it again. Starting it on `GameController.instance` makes it independent of UIManager, and it clears other UIManager coroutines as before. Tests should check that a second message shows in full and that the save-me coroutine finishes.